In the invite-sending code, the local that holds the chat window's dispatcher is named `m24Dispatcher`. The name is unclear and says nothing about what the variable is. It should carry a clear, descriptive name so the threading intent is obvious to readers. Behaviour must not change.

In the else branch, the code takes `parrent.Dispatcher` into a local called `m24Dispatcher`. It then calls `Invoke` on it at `DispatcherPriority.Normal`, passing a delegate that prints "Begin send invite" and builds a jabber `Message` from `parrent.jabberClient.Document`. The comment above already says the message is built and written on the chat window's dispatcher thread. The variable's name doesn't match that, and "m24" has no clear meaning. A reader could think it points at some other dispatcher.

I'll rename it to `chatDispatcher` so it matches the comment, and update its single use in the `Invoke` call. I could drop the local and call `parrent.Dispatcher.Invoke` directly. Keeping a named local reads better next to the comment, though, and it keeps the change small. Priority, the delegate body and the dispatcher it resolves to all stay the same. I'll also check whether other places in the file use the same "m24" naming and deserve the same cleanup. A rename like this needs no new test. The existing invite-sending behaviour should simply still pass.